The level test suite and the level demo scene each build their own copy of the same scene: game manager, audio, UI canvas, game controller, path, toilet paper and camera. The snake tests do the same thing alongside the snake scene. The two copies have already drifted apart. They use different object names, path points and text strings, and the tests place the player by hand. I want the tests to run against the same scene the demo builds, so a fixture is defined in one place and a change to the scene cannot quietly leave the tests checking something else.

Right now the level scene's Build is private. It creates each object with Go(name).AddComponent<T>(), fills empty Object fields through Fill, sets the player to 6 * Vector3.forward, and gives the PathCreator a bezier path through Vector3.up and Vector3.one. The level tests keep their own Go, Add and Fill helpers and their own scene lambda, with a path from Vector3.right to 2 * Vector3.right and different names such as "GM", "UI" and "GC". The snake tests likewise repeat the snake scene setup and the car prefab. Maintaining that duplication is the real problem.

My plan is to make LevelScene.Build public so the tests can pass it straight to Host.Scene("Level", ...). I also want to add a small generic helper, Add<T>(name, parent), to LevelScene that wraps Go(...).AddComponent<T>(). It matches the helper the tests already use, and it makes Build read the way the test version did. One option would be to move the tests' helpers into a shared utility and have both callers use it. Exposing the scene's own Build is simpler, because it makes the demo scene the single source of truth. On the snake side, SnakeScene needs its Run split so that Build publishes Snake, Upgrade, Treasure, Blocks and Car as static fields for the tests to pick up.

Some things change as a result, and the tests have to follow. The tests drop their manual gc.player.transform.position = Vector3.up. They should now expect the toilet paper at Vector3.up and the path's GetPoint(1) at 6 * Vector3.forward, since those are the values the shared scene produces. The tests' Build also used to set u.expressionStaticHolder from an added TextMeshPro on expressionStaticTxt. The scene's Build doesn't do that, so I need to check whether any test depends on it. The expression text arrays become "Nice!", "Oops" and "Perfect!" rather than "N", "O" and "P", so any assertion on that text needs updating. Object names differ too, so any lookup by name needs a look.

The rest of the scene's driver keeps working. It already uses Go, and the ObjectRotatorScript creation can switch to the new Add helper. The tests should confirm that the shared scene still puts the paper at the path start with the tutorial panel visible after ActivateStartScreen. The star counts and other existing assertions should still pass without scene-specific tweaks.